Scanning the ArchiCAD installation for .apx files can crash when a file's folder chain never meets the installation folder, because the upward walk runs past the drive root. Such files should simply be skipped so the rest of the scan still completes.

Both places that group .apx files walk upward from the file's folder in a do/while loop. Each pass compares pDir.Parent.FullName against archicadInstDir.FullName, adds pDir and breaks on a match, and otherwise moves to pDir.Parent. The only other exit is the counter cap (ii <= 100). If a file's path does not lead back to the installation folder, perhaps because of a different drive, a differently spelled path or a link, pDir eventually becomes the root. Its Parent is null, so the next comparison dereferences null and throws. That is probably well before the counter cap matters.

I will also end the loop once pDir.Parent is null and keep the existing cap. In that case nothing is added, so the file is just left out of grouping. A try/catch around the walk would hide other faults, so an explicit stop at the root is cleaner. The second loop near line 218 uses the same pattern and needs the same condition. The first comparison still runs before any check, so a file sitting directly in a root folder still needs a look. A test should put an .apx file outside the installation tree and check that the scan finishes, that the file is left out, and that normal files still map to their top-level folder.